The Place of Receipt on a certificate of origin is saved cut short. The receipt place is free text rather than a coded port entry, so anything after the first hyphen is dropped. The full text the user enters should be stored, trimmed of surrounding whitespace.

At present, when COOItem_Info is filled from the form, txtReceiptPlace.Text is handled like the port fields. It is split on '-', only element 0 is kept, and that is trimmed. For Load_Port, Disch_Port and Final_Dest this probably makes sense, since their text boxes likely hold "CODE - Name" and only the code is wanted. The receipt place holds a free-form description, though. A value such as a warehouse name with a hyphen, or "City - Area", loses everything after the first hyphen. This is why the saved Receipt_Place is shortened.

The fix is to store txtReceiptPlace.Text.Trim() whole, in line with Freight_Payable and No_Original_BL. The port fields stay as they are. I should check whether any lookup or autocomplete puts "code - name" into txtReceiptPlace. If it does, consumers of Receipt_Place might have relied on the code-only value. A test should save a receipt place that contains a hyphen and padding spaces, and confirm it round-trips intact apart from the trimming.